The jumping-cat game has three problems. Reaching the end zone does nothing, so the level cannot be won. "Try again" always restores three lives, whatever number the level was set up with. The camera also stops following a cat that gets far ahead: the further away the cat is, the slower the camera moves, and past a certain gap it drifts backwards.

What I want: the end zone wins the game exactly once and brings up the end screen. A restart gives back the lives the level started with. The camera keeps up however far the cat runs.

Right now the cat's trigger binding for `EndZone` has an empty body. The pit is bound to `ExecuteGetHit`, but touching the end zone does nothing. The root view model already has a `GameWin` command, so the missing piece is the call to it from that binding, through `JumpCat.ParentJumpCatRoot`. What the win then does on screen is probably handled by whatever already listens to `GameWin`. The test checks that the try-again panel shows, and I still need to confirm that this screen comes from that listener.

The restart problem is a hard-coded `jumpCatRoot.Lives = 3` in the controller. Any level configured with a different count quietly becomes a three-life level after the first game over. I don't want the designer to set the number in a second place. Instead I will record the value the root has at `InitializeJumpCatRoot` in a new `startLives` field on the view model and restore that value on restart. Like `collected`, it is runtime-only state and is not persisted.

The camera step is `(Dampening - distance) * deltaTime`. That shrinks as the gap grows, reaches zero when the gap equals `Dampening`, and goes negative beyond it. With a negative maximum step, `MoveTowards` pushes the camera away from the cat. The comment even spells out the shrinking behaviour. I could clamp that value at zero, but then the camera would simply stop once the cat got far enough ahead. Making the step `Dampening * distance * deltaTime` gives the usual proportional follow: it catches up faster the further behind it is. With `Dampening` 10, distance 4 and `deltaTime` 0.02, that comes to 0.8 per step. I will update the comment to match.

The test needs to pin down all three. I will lower the configured lives to 2 so that a hard-coded 3 would fail. After try again, I will assert lives and score together as 2 and 0. The lives bar currently sets its own `_Lives` independently. I will give it the same `"GCRoot"` identifier so it reflects the shared root model. The bar then has three slots but only two should be active, which shows it follows the model and not the list length. For the camera, I will move the cat to x = 15, beyond the dampening distance. That ends up where the old formula pushed the camera backwards, and the assertion that the camera ends within 1 unit of the cat after a second of running should only hold with the new formula.

I also want the second round to happen after revisiting the page, not in place. That checks the root survives a revisit with the player, camera target and hierarchy rewired. So the views and colliders have to be looked up again inside the loop, and only the root model is fetched once up front. The in-round menu open/hide check moves to `life == 1` to fit the shorter loop. The fish is still collected on the first life of each round.

Finally, after both rounds, I will send the end-zone trigger to the live cat. I will count emissions from a subscription to `GameWin` and assert there is exactly one, and that the try-again panel shows. Counting guards against the command firing twice from a duplicated binding. Whether a second entry into the zone should fire again is something I am not deciding here.